When a slide goes out, text elements linked to an RSS feed show nothing. The feed's items should appear on screen, each item's title, or its title and description when the feed is set that way. They should be joined by the feed's chosen delimiter, so live feeds work like the other linked texts.

The RSS feed link object today only stores its settings: the Url, the ContentMode and the TextDelimiter. It has no way to produce text for the slide layer. The other link types each provide an override of GetText, and the manager calls that for every linked element when a slide goes out. So the RSS object needs its own override. I'll load the address with XDocument.Load, which handles web addresses, file: URIs and plain local paths alike, so I don't need a separate HTTP client. From there I'll take every "item" descendant. For TitleAndDescription I'll format "title: description", and otherwise just the title. The string casts on Element turn a missing child into null rather than throwing.

A feed that can't be reached, or that isn't valid XML, must not break showing the slide. So I'll catch any exception and return an empty string. This is a deliberate broad catch. A test should use a local XML file with two items and check both modes and the delimiter. It should also check that an empty string comes back for a bad or missing path. The load is synchronous on each slide change, which is probably acceptable for now.